The tutorial gives no hint for the very first move, so new players start the run with nothing on screen. It should open with a hop hint that stays up until the next tutorial trigger, where the turn-right hint replaces it.

Today the tutorial test only checks that the turn-right hint is absent after the start and appears after three taps with 0.3-second waits. It then checks that the hint is gone four seconds later. Nothing covers the opening. I want a hop hint to be active as soon as the tutorial run starts. The first trigger should then hide it as it shows the turn-right hint, so the two never sit on screen together. The renamed test should pin down exactly that: the hop hint is present at start, and at the moment the turn-right hint is present, the hop hint is null. The existing check that the turn-right hint expires stays as it is.

The coin job test clears rows 0 to 3 but leaves any pickups elsewhere in the scene. Other start-up behaviour changes alongside this, so a stray pickup could probably be collected or counted and blur what the given coin proves. I'll destroy every Pickup before pressing Play so the test sees only the coin it hands over.